When a form has another input before the named field on the same line, replacing that field's value must leave the earlier input alone. Nothing currently guards this, and a wrong match would silently corrupt other form data in the returned HTML.

`HTMLHelper.GetHTMLAttribute` takes the page bytes and a list of `ReplaceField` entries (`FieldName`, `NewValue`), and returns the bytes with the named input's value swapped. The existing tests only cover a single input, where any `value=` on the line is the right one. If the helper searches for `value=` from the start of the line, or from anywhere other than the tag that holds the matching `name=`, an earlier input on the same line would have its value overwritten instead. I still need to check how it bounds the search. No production code needs to change for this, so the work is a regression test beside the existing ones.

The test puts `<input name="Other" value="keep">` ahead of the hidden `FBPROJECTID` input with value 12, all on one line, and replaces it with 345. It asserts that the whole output equals the input with only `"12"` turned into `"345"`. Comparing the full string, rather than just looking for 345, also catches a replacement landing in the wrong tag. The earlier tag has no `type` attribute, while the target puts `type` before `name`, so attribute order within the tag is exercised as well.